The friend-chaser tests repeat the same setup in each test: log the player in, mark the tutorial complete, start an endless run from the main menu, wait until the game reaches the endless state, then step the engine a few frames. The copies have already started to drift, since only one keeps the comment explaining why the tutorial flag is set. I want this setup written once and shared, so that each test reads as its own scenario and any future change to starting a run happens in one place.

Two tests in FriendChaserTests each boot SocialWorld and set friends' BestRunGoals through LeaderboardTests.Friend. Both then run the same sequence: SocialWorld.LogIn, setting GameController.Instance.tutorialComplete to true, calling OnEndlessClick on the MainMenuScreen singleton, waiting with BootTests.StepUntil for the state to become Endless, and calling EngineLoop.Step(3). The first test explains the tutorial flag in a comment and the second does not. Nothing is broken. It is duplication that invites drift.

I'll pull that sequence into a private static helper in the same class and turn the old inline comment into its doc summary. SocialWorld.Boot and the friend setup stay in each test. Friends have to be registered before login and before the run starts, and their values are the part that actually differs between tests, so they belong to each scenario. I considered moving Boot into the helper or into a constructor. A constructor would run before the friends could be configured, and an inline Boot would hide ordering that the reader needs to see. Keeping the helper scoped to "sign in and start a run" keeps that ordering clear.

Behaviour must stay exactly the same. The calls keep their order, the StepUntil predicate is unchanged, and the step count stays at 3, so the first Chased() assertion and the OnPassedFriend subscription still happen after the same frames. No other files need to change. The tests themselves are the check: they should still pass unchanged, asserting "ann" is chased first and that passing friends fires the event as before.